Several enemy and player scripts use misspelled or unclear field names, such as `focere`, `focereposition`, and a bare `call` flag for the enemy's pause at its stop point. This makes the knockback and waiting logic hard to read and search. Rename them to clear English without changing any behaviour.

In Enmayrun, `Update` counts `time` up while the enemy sits within 0.1 of `taget` and `call` is true. At 4 seconds it clears `call` so the enemy moves on. The name `call` says nothing about that, so I'm renaming it `waitAtPlayer` and rewording the comment. The private `focere` and `focereposition` become `force` and `forcePosition`. Values stay at 100 and 1, and every comparison and threshold stays as it is. I'm keeping `taget` and `isdie` this time, and the same goes for the class name: renaming a MonoBehaviour class would break scene and prefab references.

The same misspelled pair appears in EnamyrunAcyack, EnamyShoot and Controil, so I'm renaming it there too. Each script keeps its own values: 5000, 50 and 50. Because `AddForceAtPosition` calls read these fields, every use has to change together. The `ChangeValueSlide` coroutine rename also has to reach all its callers. All fields are private, so no serialized data is affected. Other callers still need a look. A test only needs to show that the project compiles and that the timing and knockback behave as before.